In the regulation wizard pages (current controller, and both velocity pages), dragging a parameter slider writes the value on every change while the thumb moves. A drag should be written once, when the user releases the thumb, as the panel templates intend for sliders.

Today this page's code-behind only wires OnCommandClick and OnCommandValueChanged. Both forward to PanelTemplates.ExecuteTagCommand, which runs the ICommand held in the control's Tag. For a slider, the Tag holds the ValueChanged command. So nothing forwards the thumb's DragStarted or DragCompleted. The slider view models have SliderDragStartedCommand and SliderDragCompletedCommand, but they are never reached from these pages. PanelTemplates is getting a shared ExecuteDragCommand. It picks the start or completion command from the sender's DataContext, whether that is a ParameterSliderViewModel or a TuningParameterSliderViewModel. I add a matching OnCommandDrag handler here that delegates to it. I can't reuse the Tag, because it is already taken by ValueChanged. A DataContext of any other type yields no command and is ignored.

The same handler goes into the two velocity pages. This page's XAML probably still needs hooking up: Thumb.DragStarted and Thumb.DragCompleted should point at OnCommandDrag, and that needs a look. The summary comment should mention where the drag commands live. A test should check that a completed drag runs SliderDragCompletedCommand, and that a started drag runs only SliderDragStartedCommand.